A 3D chart series bound to an ObservableCollection does not follow the collection. Items added or removed after the chart first appears never show up as points, and the chart keeps drawing the old data. Users expect an observable data source to be live: the chart should redraw with the new points whenever the collection changes, as it does on other chart types. Without that, the only way to update a 3D chart is to replace the DataSource.

DataCollectionChanged forwards a collection change to RefreshSeries only when Container.IsChart3DFirstRender is false. That flag appears to become true once the container's first layout has run, so the guard is inverted. Changes are dropped exactly when they matter, and accepted only before the first layout, which reads the data anyway. I flip the condition. That alone is not enough. The reload path runs the query and, on any non-empty result, assigns it to this.dataSource. That detaches the series from the observable collection, so a later reload no longer reads the caller's collection. I keep the observable collection as dataSource when IsINotifyImplements holds, replace it only otherwise, and return the query result directly so this reload still uses the fresh data. An empty result still leaves the previous data in place.

Renderer.UpdateSeriesData on its own does not repaint a 3D chart, because the scene is drawn as a whole. After the data update I call Container.OnChart3DLayoutChange through InvokeAsync, since collection events can arrive off the render context. The user-interaction setup still runs afterwards, only when the script is loaded. RefreshSeries closes IsSeriesRender while it reloads, so the renderer must reopen it on every render, not just the first. Otherwise the second collection change would be ignored. A bUnit test should render a column series over an ObservableCollection, add an item, and assert that a new point region appears in the markup.